The SwitchView method in MainWindow is hard to read. It is full of throwaway boolean locals that are assigned once and then tested, an unused result from FillFolderTree, and a wordy cross-thread call that builds an argument array only to copy it into a second variable. I want it cleaned up so it is easier to maintain. Behaviour must stay exactly the same.

SwitchView puts results of calls and comparisons into locals before using them. It stores FillFolderTree's return value in a flag that nothing reads. It builds flag2 from the choice_recovery checks against 22, 23 and 24, then tests it. It copies checkBox1.Checked into a local before the if. On the background-thread path it creates a SwitchViewHandler, wraps mode in an object array, aliases that array, and passes it to base.Invoke. None of this indirection changes behaviour, so I can inline it. I will call FillFolderTree as a plain statement and put the conditions straight into the ifs. I will pass mode directly to Invoke, whose params argument builds the same single-element array. Calling the delegate type without the MainWindow qualifier still resolves inside the class.

The one edge I check is whether mode, when passed through params object[], could be taken as the whole array instead of one element. That would only happen if mode were itself an object[], and SwitchView takes a mode value, so it becomes a single element and this is probably fine. The evaluation order of the conditions and the early return stay the same, and so does the surrounding catch. A test should confirm that calling SwitchView from a worker thread still runs it on the UI thread with the same mode. It should also confirm that the button caption still follows the checkbox only for formats 22, 23 and 24.